Several test classes need to fail a test whenever a script threw while it ran. Each one re-implements its own disposal to do this, in slightly different ways. I want one shared way to opt in, so the check behaves the same everywhere and is easy to add to new classes.

Today the base TestScene's Dispose only calls Clear. BossAllyTests, HazardTests and WeaponTests each re-implement IDisposable to copy Driver.Errors, run the base cleanup and then Assert.Empty on the copy. BossAllyTests uses an explicit interface method, while the other two hide the base with `new void Dispose`. That is three copies of the same logic, and hiding a non-virtual method is fragile. I will give TestScene a protected scriptsRunClean flag. Its Dispose snapshots Driver.Errors, calls Clear, and asserts only when the flag is set. Each class then sets the flag in its constructor and drops its own Dispose and the extra IDisposable. I prefer this to a virtual Dispose, because the ordering stays in one place.

The ordering matters. Errors have to be copied before Clear, which probably resets them. Cleanup has to run before the assert, so a failing test still leaves the scene clean. Classes that do not set the flag must keep today's behaviour. In WeaponTests I am also dropping the `soundToEnd = ""` assignments on the test bullets, and I still need to check that those tests run clean without them. A test should confirm that a script error fails an opted-in class and is ignored in one that has not opted in.